The short overload of Action, which takes only a window, a piece of work and a follow-up, returns before the work has run. Callers that read results right after calling it, or that call it while a form is still being set up, can see stale or missing data. The work and its follow-up should finish before control comes back. Background work with a handle-less or absent window should also be avoided.

The three-argument Action overload forwards to the full version with no error handler and Attendre set to false, so it always goes through trt.BeginExecute(Owner). The work then runs in the background, and the caller carries on before Suite has run. In a form's constructor or Load, or when Owner is null, there is probably no handle yet to marshal the follow-up back onto. Tests that fill a dialog and click OK would race the result. I could leave the default alone and fix every caller. Flipping the short overload to Attendre = true is simpler, and its comment should now say the work and follow-up finish before returning.

In the full overload, I also add a fallback. When Owner is null or !Owner.IsHandleCreated, it runs trt.Execute(Owner) even if Attendre is false. Background mode only makes sense once the window is shown, and the Attendre doc needs a note saying so. Error routing through Erreur, and skipping Suite on failure, stay as they are. A test should check that data written by Travail is visible right after the call returns, for example from a dialog that has not been shown yet.